The mini6 script has a few small readability problems that get in the way whenever someone reads it. The first tile's row is sent through a pointless floor call on a literal zero, and this happens in three places. The turn setter takes an argument with the uninformative name x. The Backtory query that saves win/lose data sits in a local called jo, which says nothing about what it is. I want these cleaned up so the code says what it means, with no change in behaviour, since this file is hard enough to follow already.

In three places, one of them the reset path commented as creating tile 0, the code instantiates blockPrefab at basePos and sends "GetRow" with Mathf.FloorToInt(0), then sends "GetName" with "bl" + 0. Mathf.FloorToInt takes a float and returns an int, so flooring the constant 0 always gives the int 0. Passing the literal 0 sends the same boxed int through SendMessage, so whatever receiver handles GetRow gets an identical value. I'm keeping the argument an int literal on purpose. A float such as 0f would change the boxed type, and a receiver that expects an int would then fail. I'm leaving the "bl" + 0 concatenation alone because it's outside this cleanup.

GetMyTurn(int x) only assigns myTurn. Renaming the parameter to turn is purely local. It's probably called through SendMessage by its method name, which stays the same, so nothing that invokes it needs to change. In SaveWinLoseData, the BacktoryQuery built for the "games" table is called jo. I'm renaming it to gamesQuery and updating its one use in the GetInBackground call on dbId. The callback body doesn't refer to the variable by name, so nothing inside it needs touching.

None of this affects behaviour, so no new test is needed beyond checking that the project still compiles. A quick manual run of both the online start path and the reset path should show tile 0 still getting row 0 and the name "bl0". It should also show the turn assignment still working when GetMyTurn is called by message. Saving win/lose data should still fetch the game record by dbId as before.